Pressing Escape in a two-button game dialog currently presses one of the dialog's buttons. In some dialogs that button is actually an answer, so backing out can confirm something by accident. Escape should act like the game's own Exit key: close the dialog with no answer when the dialog allows that.

Today the binder sets _screen.BackAction only when buttonA exists. It then clicks buttonA and announces textA. The comment assumes buttonA is the button whose label falls back to No. That only holds when button A really means No. When the layout puts No on B, or neither button is a refusal, Escape gives a real answer. Backing out should never do that. Picking the No button by its label text would be fragile. What I want instead is the game's own exit behaviour.

So the BackAction is always set. When it runs, it checks the overlay's IsEscapeable field by reflection. If that is true, it calls the parameterless Hide method. If the dialog is not escapeable, Escape does nothing, which matches the game. The guard on _overlay being null matters because the action may fire after the overlay has gone. Tests should pin down three things. An escapeable dialog hides and neither button's click fires. A non-escapeable dialog stays open. A null overlay does not throw.